Three small defects in the query module need fixing. First, postfix condition expressions that use the XOR operator '^' are not validated as real operators. They should be checked for correct structure exactly as '&' and '|' are, and well-formed XOR expressions must never be refused. Second, for the DEMA study, condition types that should use a single indicator still end up counted as two. Third, the "1 Hour" timeframe maps to the same interval as the timeframe before it, when it should have its own value of 3. Each defect produces wrong queries or wrong validation results.

The postfix validator splits the expression into tokens by putting a space before each start constant (replaced with " R") and before every '&' and '|'. Each operator pops two values and pushes one. Every other token pushes true. Nothing splits out '^', so it stays stuck to the operand before it and is treated as an ordinary operand that pushes true. An expression with '^' therefore gets the wrong stack shape and is probably judged with the wrong outcome. I will split on '^' as well and give it its own case next to '&' and '|'. Every operand pushes true, so this check tests structure, not truth. Working out '^' as real XOR would give true ^ true = false and would refuse good expressions, so I will fold it into the '&' branch. That also lets me simplify the push to one test: "|" means or, and anything else means and. The code comment needs updating to say why '^' acts like '&'.

In the DEMA case of the study-type switch, the condition-type switch sets nNoOfIndicator, and at least one of its branches sets it to eNUM_ONE_INDICATOR. Right after that switch, the code sets it to eNUM_TWO_INDICATOR with no condition, so whatever the inner switch chose is thrown away. I will move that assignment to before the inner switch so it becomes the default and any case can override it. Deleting it outright would not work, because condition types that no case handles would then keep whatever earlier value nNoOfIndicator had.

In the timeframe mapping, "1 Hour" sets interval to 6, the same value as the case just before it. "45 Min" maps to 4. The wanted value for "1 Hour" is 3, so I will change that single case. Anything that reads interval back into a timeframe probably needs a look to make sure 3 is handled the same way.

Tests should check that an expression with two operands and '^' passes validation, and that a '^' with only one operand fails because the Pop throws. The existing '&' and '|' results must stay the same. For DEMA, a condition type whose case picks one indicator should yield 1, and an unhandled type should yield 2. "1 Hour" should map to 3.